The list of a user's favourite document types (Belegart favourites) ignores the current client (Mandant). A user who works in several clients sees favourites from all of them mixed together. Only the favourites saved for the active client should appear.

The query joins abaMdeBelegartenUserFavoriten to the active Belegarten on Kennzeichen. It filters on UserName and Typ and orders by SortierIndex. manId is already passed into the method and forwarded to GetMdeBelegartenWithDetails, but it never reaches the favourites query. So any favourite row for the user with Typ Belegart comes back, whatever the client. That probably explains both the wrong entries and the possible duplicates when the same Kennzeichen is a favourite in two clients.

The fix is to add a bf.Mandant = @Mandant condition and pass Mandant = manId in the Dapper parameter object. I filter in SQL, not afterwards in C#, so SortierIndex ordering and the later detail loading only see the right rows. I still need to confirm that the favourites table has a Mandant column filled in for existing rows. Rows with a null or default Mandant would silently vanish. The code that saves or deletes favourites probably needs the same client scoping, which needs a look.

A test should set up one user with favourites in two clients and check that only the requested client's rows come back, in SortierIndex order.